Several of the ATL helper routines in Module1 assume 32-bit pointers. Temp buffers, the simple key/value map, the connection enumerators, the COM object-map walk, the registrar's critical section and the module's activity flag are all reached at fixed byte offsets. In a 64-bit process these routines read and write the wrong fields: skipping through enumerators, growing the replacement map, or deciding whether a temp buffer is inline. They need to behave correctly at either pointer size, with unchanged behaviour on 32-bit, and tests should cover that.

Today these helpers find struct members with hard-coded byte offsets that only hold when a pointer is 4 bytes. Some examples: the simple map keeps keys at 0, values at +4 and the count at +8. The temp buffers test whether their data pointer equals buffer + 4. Both enumerators keep the cursor at +16 and the end at +12, and reset copies from +8. The object-map walk reads entries from +8 to +12. The registrar's critical section is at +16, the allocated list object is a flat 12 bytes, and the activity flag is at module + 56. Some element sizes are baked in too: the connections enumerator shifts by 3 for 8-byte elements, and the connection-points enumerator shifts by 2 for 4-byte elements.

On 64-bit every one of these lands inside or between the wrong fields. The cause is the same everywhere, so I'll fix it the same way: express each offset in terms of sizeof(void*). A pointer-sized member that follows other pointers sits at k * sizeof(void*). A member that follows a leading 4-byte field sits at 4 plus a multiple of sizeof(void*). Every expression must reduce to the old constant when sizeof(void*) is 4, so 32-bit behaviour does not change. I could branch on IntPtr.Size, or declare real field layouts for these opaque ATL types. Branching doubles every site. Declaring layouts is a larger rework of types used well beyond this file. Inline sizeof(void*) arithmetic matches how the file already reads memory and keeps each edit local.

The element sizes need care. A connection entry is a pointer plus a cookie, so it is 2 * sizeof(void*) once padded. The skip has to divide the byte distance by that amount and advance the cursor by the same amount, instead of shifting by 3. Connection points are single pointers, so that enumerator divides and advances by sizeof(void*). For the map's _recalloc calls, the element size becomes sizeof(void*) instead of 4u. The list allocation becomes 4 + 2 * sizeof(void*), with its pointer field at sizeof(void*) and its int at 2 * sizeof(void*). The registrar keeps its CExpansionVector at +4, and the critical section moves to 4 + 3 * sizeof(void*). The shutdown event stays read at module + 52, and the activity flag is placed one pointer after it, at 52 + sizeof(void*). That applies both where the lock is released and in the monitor loop. The lock count at +8 is left as it is. The comment beside the connections skip still describes the 32-bit arithmetic, so it probably needs a look.

For edge cases, the skip routines must still clamp to the remaining count and return 1 when fewer than celt elements were skipped. They must also keep rejecting the invalid input they already reject with 0x80070057; the tests drive that with celt of 0. Reset must put the cursor back at the begin pointer. In the object-map walk, null entries are still skipped, the walk stops at the first failing HRESULT, and an empty range still returns S_FALSE.

Other code probably uses the same 32-bit offsets for these types, for example the heap paths of the temp buffers and the ANSI-to-wide conversion. That still needs a look so that every reader agrees on the layout.

Tests should use sizeof(void*) offsets so they pin the layout at the running pointer size. They should check that the replacement map grows to three entries with keys and values at the right slots, and that clearing it under the registrar's critical section empties it. They should check that each enumerator skips the right number of elements, clamps at the end, and resets. They should check that object-map registration skips null entries and stops at the first failure. They should check that the temp buffers stay inline up to their limit and go to the heap one byte past it. A round trip of short and long ANSI-to-wide strings through inline and heap storage completes the coverage.